The personnel screen script in our Unity project is hard to read and maintain. Its loops over characters and objects carry awkward index names and redundant copies of the array they walk. A boolean local exists only to be compared against. A variable named `geh` actually holds a character's level, not salary, which is misleading next to the salary display. I want this class tidied into plain, readable code with honest names, and with no change in behaviour: same buttons, same menu states, same selected character, same text on screen.

Right now neuesPersonalScript walks GameObject arrays in three places: two loops over objects tagged "Character" and one over objects tagged "Object". Each loop declares a counter with a name like enumerator_k, enumerator_l or enumerator_m. It then copies `gos` into a second local, gos_enumerator, and indexes that copy. The copy is pointless because `gos` is assigned from FindGameObjectsWithTag just before the loop and is never reassigned inside it. The copy and `gos` always refer to the same array, so indexing `gos` directly with a plain `i` reads the same elements in the same order. That includes the assignment to selectedCharacter when a ButtonBorder is clicked.

I'm keeping the loops in their current shape, with the counter declared in the surrounding block and a bare `for (; …; i++)`. A foreach would read nicer, but the first two loops need the element for both GetComponent and selectedCharacter, and the third returns early. Keeping the index form makes this a pure renaming with the least chance of altering control flow. Reusing the name `i` in each loop is fine, because every loop sits in its own brace block. They don't collide, and no `i` exists in the enclosing method scope to shadow.

In GUI_NeuesPersonal there is `bool ok = true;`, used only in `if (noError == ok)`. It is never written again, so comparing against the literal `true` is equivalent and removes the indirection. I'll write `noError == true` rather than just `noError` to keep the condition's form obvious while I'm only cleaning up. Before deleting `ok`, I still need to check that nothing else in that method reads it.

In the skills display, `geh` holds the result of cS_.GetLevel() and is rendered after tS_.text[101]. The name reads like an abbreviation of the salary field `gehalt`, which is drawn a line earlier. Renaming it to `level` matches what it holds. The value and the string built from it stay identical.

Edge cases are few. If FindGameObjectsWithTag returns an empty array, the loop condition `i < gos.Length` fails immediately, as before. If it returned null, the old code would also fail on `.Length`, so nothing changes there. GetComponent can still return null for a tagged object lacking the script, and that stays as is. This cleanup doesn't try to address it. No other file should need changes, since every renamed identifier is a local.

Tests here are mostly a manual check in the editor. With characters in the selected room, clicking an entry should still set menuState 77 and select that character. The unfiltered character list should still set menuState 40. The object-type check should still return true when a matching `typ + 1` object exists. The candidate view should still show the confirm button when ShowCharacterSkills returns true, and the level text should be unchanged.